Battle units have no way to say a line. During a fight, a unit should be able to show a short piece of text over its head, for example a taunt or a reaction. It should disappear on its own after a couple of seconds. A new line should replace the current one instead of stacking. The text should not linger or fire late after the unit's UI is torn down.

BattleUnitUI can already spawn temporary map sprites over a unit through GenerateIcon. It also cleans up on teardown by killing its looping select tween. It has nothing for text over the unit. I'll give it a ShowBubble(string) that lazily creates a child TextMeshProUGUI about 130 UI units above the unit, sets the text and activates it. It then schedules a hide after a fixed BUBBLE_TIME of two seconds through CommonUtils.DelaySecondDoAction. This follows the timing pattern the new MapNamePanel uses. I'm keeping one reused bubble per unit rather than spawning a floating object per line the way the floating numbers do. Replace semantics are easier with a single object, and nothing piles up.

The edge cases come from the timer. If a second line arrives while one is showing, the old delay must be disposed first. Otherwise the earlier timer would hide the new line early. On teardown I dispose the pending delay next to the tween kill, so the hide callback never touches a destroyed object. Tests should check three things: the bubble hides after BUBBLE_TIME, a re-show restarts the full duration, and destroying the unit mid-bubble raises no errors.